RunAwayFromDestroyerBehavior.TrySpawn attaches the evade behaviour to the AI when its conditions hold, yet it always returns null. Callers therefore cannot tell whether the behaviour was spawned, and cannot use it. It should return the new behaviour when spawned, and null otherwise.

Right now TrySpawn checks its conditions and, when they hold, does an AddComponent of RunAwayFromDestroyerBehavior on ai.gameObject. It sets target to ai.pirateDestroyer and sets ai. Then control falls through to the final return null. The doc comment says outright that it always returns null, which is odd for a method named TrySpawn with that return type. Any caller checking the result for null to learn whether the behaviour is now active always sees failure. I'll return rafdb right after it is set up, and leave the final null for the case where the conditions fail. I'll also fix the summary to match.

Callers may have been written around the old always-null result. The other spawners and the BehaviorDrivenAI code that collects them probably need a look, to see whether a non-null return now gets registered twice, since the component is already added. A test should cover two cases: when the conditions hold, the returned object is the added component, with target and ai set; when they fail, the result is null and no component is added.